The static class that wraps all calls to the SybeTix web API is named with a misspelling, SybeTixebAPI, with the "W" of "Web" missing. Every caller across the app uses this name: the library orchestrator's batch status and capability refresh passes, event reporting, the AutoPilot+ controls, deep-link handling and store account metadata lookups. The name is confusing to read and easy to mistype. It should be spelled correctly everywhere, and every call should behave exactly as it does today.

In this orchestrator the API class is used in four places. The ordinary batch pass sends one GetGamesBatchStatus request built from each game's whId and MetadataSyncedAt. RunCapabilityRefreshAsync reads DeclaredCapabilities and compares it with the stored capability record, then sends its own GetGamesBatchStatus request for the whole library. The give-up path calls SendEventAsync for "zd:caprefresh:gave_up" and, if that returns false or throws, queues the event with DatabaseHelper.InsertPendingEvent. None of that logic is wrong. The only problem is the misspelled class name, so every call site has to be renamed and nothing else.

I considered keeping the old name as an alias, or leaving a thin forwarding class under the misspelled name so I could migrate callers gradually. Both options keep two names alive for the same thing, and the typo would spread again through autocomplete. A single rename of the declaration plus every reference is mechanical, and the compiler catches any reference I miss. So the class itself gets renamed, and so does every caller: the config wizard coordinator, ContainerDetails, the startup code that drains PendingEvents, the store accounts metadata lookup, the AutoPilot+ control and the deep-link utility.

The argument lists, event name strings such as "zd:caprefresh:gave_up" and "zd:ap+:dl:...", and the fallback to the pending-event queue all stay exactly as they are. The event names don't contain the class name, so server-side analytics are unaffected. I still need to search for the old spelling in strings, log messages, reflection, and any serialized type names, because the compiler won't flag those. The check is that the solution builds with no remaining reference to SybeTixebAPI, and that existing tests around batch status and event sending still pass unchanged.